Summing notional amount aggregates with the Sum extensions on NotionalAmountExtensions throws InvalidOperationException when the source sequence is empty. Callers summing an empty collection should get an empty aggregate, not an exception, so no special-casing is needed before calling Sum.

Both Sum overloads in NotionalAmountExtensions call Aggregate without a seed. LINQ needs at least one element to start that fold, so an empty source throws InvalidOperationException. The doc comments even say so. Summing an empty set of amounts is a normal case, and the natural answer is an aggregate with no amounts. That is the identity for the + operator. I could guard with Any() and return early, but passing a seed handles the empty case in one step. Otherwise I'd have to enumerate the source twice.

The seed is a NotionalAmountAggregate built from an empty sequence of NotionalAmount. This depends on + treating an empty aggregate as a neutral element, which I should check in the operator. I also update both summaries to describe the new behaviour. Tests should pin down that an empty source gives an empty aggregate for both overloads, and that single-element and multi-element sums come out as before.